When one of the configured order-code lists (for example the TJHL, YJHL or EJHL codes) is left empty or blank, the summary query gets an empty IN list. That is invalid SQL, so the statement probably fails. An unconfigured code list should instead just match no rows, so that the rest of the summary still loads.

Each configured list of codes goes through ToSqlInList before it is placed into an IN clause of the statement. When the input is null, empty or whitespace, the method currently returns it unchanged. The IN clause then ends up as "IN ()" or "IN (   )", or holds nothing at all if the input was null. None of these is valid SQL, so one missing configuration entry can break the whole summary query.

My fix is to return the literal NULL for that case. "IN (NULL)" is valid syntax and matches no rows, because a comparison with NULL is never true. That is the behaviour I want for a code list nobody has configured. I would rather do this than guard every call site or build the clause conditionally, since the helper is the one place all the lists pass through. The non-empty path, which splits on commas, stays as it is. The comment at the call site also needs updating. A test should check that null, empty and whitespace-only inputs each yield NULL, and that a normal comma-separated list still gets quoted.